The decoration code in the browser control is hard to follow because its local names describe the wrong things. The variable named `node` holds a compiled JavaScript function, not a DOM node. The one named `phrase` holds the function that rewrites a phrase, not the phrase. The one named `guid` is just the type name used as a global object name. Readers mix these up with the `phrase` and `node` variables inside the embedded scripts. The names should say what each value is, and behaviour must not change at all.

The method builds two JavaScript functions with `new Function(...)` through `outer.ExecuteJavascriptWithResult` and holds each as a `dynamic` wrapping a `JSObject`. The first takes an optional id, finds the phrase span, and returns an array of characters with decoration suffixes. The C# side calls it with `default(JSValue)`, so it falls back to the span above the selection anchor. It then turns the result into a list of `DecorationCharacter`, assigns priorities and raises `CompleteDecorate`. Next it creates a global object named after `GetType().Name`, compiles a second function that replaces the phrase's `innerHTML` and may call `editCaption`, binds `editCaption`, calls that second function with the tag string from `DecorationCharacter.ConvertTagString`, and finally calls `outer.SendEditCaption()`.

The trouble is only in naming. The C# variable for the first function is `node`, and the script uses `node` for the DOM nodes it walks. The variable for the second function is `phrase`, and the script uses `phrase` for the span element, so `if(phrase != null)` in C# reads as though it tests for a missing span when it really tests the compiled function. `guid` holds a type name, not a GUID. Each of these names invites a wrong reading of the code around it.

I will rename them to `decorationFunction`, `replaceFunction` and `globalName`. These say what the value is and where it comes from. I considered larger clean-ups that the code suggests. The two scripts repeat `getCurrentPhrase` and `getAnchorPhrase` word for word and could be pulled into shared constants, or the scripts could be moved out of inline strings. Those steps touch the script text, and any slip in escaping (`\"`, `\\'`, the `{0}` placeholders for `Func.SetCallbackObject`) would change behaviour without warning. I am keeping this to C# identifiers only, so every JavaScript string stays exactly as it is.

Because this is a pure rename, the edge cases are about keeping things as they are. The `using` blocks must still dispose the same objects. The `decorations != null` and `replaceFunction != null` checks must keep their present meaning. `editCaption` must still be bound before the replace function runs, because the script calls `editCaption` only when `window.{0}` exists and the phrase sits under a heading. The name passed to `CreateGlobalJavascriptObject` and the one substituted into the script must stay the same value, and using one variable for both keeps that true.

Nothing outside this method should need to change, since these are locals. A sibling file builds the same decoration script into a variable named `heiphrase`, whose meaning is unclear. It probably deserves the same treatment for consistency, but that still needs a look on its own.

A test can't see local names. What it should pin down is that behaviour holds across the rename: for a span with nested decorated elements, the collected characters and their suffixes match what came before. The replacement writes the converted tag string back into the same span. For a phrase inside an `h1`–`h6`, `editCaption` reaches `outer.OnEditCaption` through the global object named after the type. A case with no span above the selection should still give a null decoration result and skip the replacement.